The backpack lighting code sets render queues and cull mode with bare numbers: 2000, 2450, and 2f for back-face culling. Comments have to explain what each number means. This is fragile and hard to read, and it doesn't match the single-sided material path, which already uses CullMode.Back. The values should be written as Unity's named rendering constants, with no change in behaviour.

In the backpack lighting pass, each non-cutout material gets its `_Cull` property set to 2f, with a comment saying this is back-face culling. Its render queue is then set to 2450 or 2000, depending on whether it is cutout, and a two-line comment names those as the alpha-test and geometry queues. The numbers are correct, but their meaning lives only in comments. The single-sided material builder elsewhere already writes `(float)CullMode.Back` for `_Cull`, so the two places disagree in style. I want to express the same values through UnityEngine.Rendering. `CullMode.Back` is 2. `RenderQueue.AlphaTest` and `RenderQueue.Geometry` are 2450 and 2000. Using them makes the comments shorter and makes a typo less likely.

I'll add the `UnityEngine.Rendering` using and cast the enums to float and int where the properties need them. The Unity values match the old literals, so rendering must not change. A test should confirm that cutout materials still end up at queue 2450 with the TransparentCutout tag, and opaque ones at 2000 with the Opaque tag and Back culling. The single-sided builder gets the same treatment: `RenderQueue.Geometry` replaces its 2000. Its redundant `result2` temporary also goes, with `destination` created directly and returned.